Endurance card packs (Bronze, Silver, Gold and Platinum tiers) show no artwork, both in the large view and in the regular texture view, because the sprite lookup doesn't recognise them. They should show the same art as the matching standard tier, so players can tell which tier they're opening.

Two switch statements on CardPackType pick the art: one returns the large sprites (bronzeLarge, silverLarge and so on) and one returns the textures (bronzeTexture and so on). Each only has cases for the standard tiers, so the EnduranceBronze, EnduranceSilver, EnduranceGold and EndurancePlatinum values fall through to whatever follows the switch. That path is probably a default or null, which is why those packs show up blank or wrong. The simplest fix is to stack each endurance case on top of its matching standard case in both switches. That way they share the existing art and I don't need new fields or inspector assignments.

Titanium has no endurance counterpart listed, so I leave it alone. I should check whether other switches on CardPackType, such as names, colours or prices, need the same mapping. A test should check that each endurance type returns the same large sprite and texture as its standard tier.